EnumDataTypes is used through several names for the same data type across the simulation instruction code: INT, InShortInt and OperandDataTypeInt for integer, InWord and OperandDataTypeWord for word, BIT and OperandDataTypeBit for bit, and so on. Each instruction picks whichever name it likes. This makes the code hard to read and easy to get wrong. Every instruction should refer to each data type by one consistent name.

This instruction reads the shift value `s` and the count `N` as 16-bit integers through `Get16BitValue` with `EnumDataTypes.INT`. It checks the target range at word offset N with `IsValidOperandRange`, also using INT. Inside the loop, it steps the target address back one word, reads it, steps forward and writes it. Other simulation files spell the same concepts as `InShortInt`, `OperandDataTypeInt`, `InWord` or `OperandDataTypeWord`. I am settling on one set of names: `Integer`, `Word`, `Bit`, `Double`, `Long`. So here the INT uses become `Integer`. The control flow stays the same: the range check, the `ILLEGAL_OperandS` error path and the shift loop all keep their logic.

The sibling instructions need the same treatment: the bit shift, BCNT, DTCB/DTDV, the fill instruction and SUM. Their `switch` cases over `m_Parameter.DataType` have to map the old aliases to the new names. I need to look at each mapping closely. In the fill instruction, `InWord` and `InShortInt` become `Word` and `Integer`, and `InDWord` and `InDint` become `Double` and `Long`, so the case groupings still cover the same types. The project must still compile with no stale alias left. Existing simulation tests for these instructions should produce identical results. In particular, the out-of-range cases should still raise the error at the same bound, with N as the offset here.